Two GUI tests in this test file raise protected event methods through a private reflection helper, `Klicke`, that lives only here. Each caller also has to say which class declares the method, such as `Control` or `DataGridView`. The rest of the file already invokes non-public methods through the shared `Gui.Call`. Simulating a click should go through that same shared path, so the tests read alike, and so the file carries no second reflection mechanism with its own binding rules.

Today `Klicke` takes a control, a type, a method name and an `EventArgs`. It looks up the method with `GetMethod` on the given type, using `BindingFlags.Instance | BindingFlags.NonPublic`, and invokes it on the control. Two places use it. The info-dialog test closes the dialog by raising `OnClick` on the `lblClose` label, passing `typeof(Control)`. The dorn-configuration test ticks a check box cell by raising `OnCellContentClick` on the output grid, passing `typeof(DataGridView)`. Meanwhile the same file already calls `Gui.Call(gui, "btnInfoR120_Click", null, EventArgs.Empty)` and `Gui.Field<...>`. So the file holds two ways of reaching non-public members, and only the local one makes the caller name the declaring type.

I want both call sites to use `Gui.Call(control, methodName, args)` and then drop `Klicke`. With it gone, `System.Reflection` is no longer needed here. Nothing else in the code changes, so this relies on `Gui.Call` already being able to find a protected instance method declared on a base class of the runtime type. `OnClick` is declared on `Control` but called on a `Label`, and `OnCellContentClick` sits on the grid. I still need to look at how `Gui.Call` resolves names to confirm it walks up the hierarchy and does not run into overload ambiguity for these two methods.

Keeping `Klicke` and just adding more callers would leave the duplicate in place. Extending it instead would widen a helper only this file uses. The existing tests stay as the check. The dialog must still close when the timer fires and the label's click is raised. The grid row must still become checked, with `dornKonfig.DornKonfigID` matching that row's last column, and exactly one row must report as edited-checked.